In the expression-building code under evnerel.fusion, several kernels copy nonzeros and code atoms into a result buffer, and the local counters they use have misleading names. In this file the counter that walks the output code and constant arrays is called i_nnz, but it counts code atoms, not nonzeros. The codeptr slot it fills is indexed by a different counter. Anyone reading the kernel has to work out which counter means what, and a wrong guess could lead to indexing bugs later. The counters should be named for what they actually count, with no change in behaviour.

In this kernel there are two running positions. The first, i, counts nonzeros in storage order and indexes the codeptr array. The comment above it already says so. The second, currently named i_nnz, is the write cursor into new_code_base and new_const_base. For each nonzero it advances once per copied atom from jk_aop to jk_aop1, then once for the appended CONST that carries fac, then once for the MUL. After that, its value is stored as the codeptr entry at i + 1. So it is a count of code entries written, not of nonzeros. The name says the opposite and invites confusion with i, the counter that really tracks nonzeros.

I'll rename it to i_code. The rename goes through both branches, the dense path inside the nested loops under !hassp and the sparse path. Both write the same pattern, so every read and increment has to move together. Sibling kernels are getting the same treatment: ncode_out and nnz_out, code_new and nnz_new, anydense and minidx. Keeping one naming style across them helps readers move between files. I considered also renaming i to something like i_nnz for symmetry. But i is already documented in the comment, and reusing i_nnz for a different meaning right after retiring it would be more confusing, not less.

Nothing else in the logic changes. The order of writes stays as it is: CONST at the cursor, increment, MUL, increment, then store into codeptr. The initial store of 0 into the first codeptr slot stays too. The one thing to get right is a rename that is complete, so no leftover i_nnz remains in either branch. A missed use would fail to compile here, but it is still worth checking by searching the file. I'll also check whether any other comments in this file mention i_nnz, and probably update them.

No new test is really needed, since the output must be bit-identical. The existing tests for this operation should cover both the sparse and dense inputs, with code atoms present. They should check that each codeptr entry increases by the atom count plus two per nonzero. If such coverage is missing, that is a cheap test to add.